When a rotation tween is set to an angle beyond 180 degrees, it spins the short way. For example, from 0 with angle 270 it turns -90. Designers expect the object to turn through the full configured angle, in the configured direction.

In TweenRot's update step, the current euler angles are read, and the one axis picked by SelectedCord is replaced with Mathf.LerpAngle(from, to, t). LerpAngle treats its inputs as headings and always takes the shortest arc. So once the gap between from and to goes past 180, the tween flips direction and covers the complement instead: 0 to 270 turns -90. The comment on the switch even documents this as intended. It is exactly the behaviour designers do not expect.

The fix is plain Mathf.Lerp on the same from, to and t for each of the X, Y and Z cases. Then the interpolated value walks linearly through every intermediate degree, and assigning it to eulerAngles lets Unity wrap it as needed. The other two axes are still taken from rot, as before. I'll update the comment to describe the new meaning.

Edge cases to consider:
- Negative targets now turn the other way rather than wrapping.
- A spin of exactly 360 now visibly rotates instead of standing still.
- If from already holds a wrapped value, the rotation follows the raw numbers.

A test should check the midpoint of a 0→270 tween on each axis reads about 135 degrees, not -45.